Two problems show up around Facebook connect and logout in the lobby. First, when the leaderboard is opened while the game server is still logging in, the request that waits for the login stays attached to the server's login events after it finishes. Every later login, such as connecting Facebook again, asks for the list again. Second, when the server refuses to merge a guest with a Facebook account, the guest's profile data is wiped and the command throws. No error popup appears and the connect flow is left stuck. The wanted outcome is one list per opening, and a refused connect that shows the error popup and keeps the guest exactly as it was.

The leaderboard request command sends right away if the server is connected and logged in. Otherwise it attaches two lambdas, one to `GameServer.LoginSuccess` and one to `LoginFail`. These lambdas are not kept anywhere, so they cannot be detached, and nothing tries to detach them. Once the command has done its work, those handlers are still live on the server. Any later login fires `SendRequest` again on a finished command. The result is an extra list request and probably a `GotList` the UI never asked for. The fix is to use named methods for the two handlers and override `Release` so it removes both before calling the base. Every path that ends the command then cleans up after itself. The fail path already called `Release`, so it picks this up automatically. I still need to check that the success path reaches `Release` after the response arrives. I also need to check that `Release` is not called twice in a way that harms the base.

The Facebook social-login command has two faults. It calls `UserModel.ClearProfileData()` before it looks at `ErrorCode`, so a refused merge already destroys the guest's profile. Then, on error, it throws `ArgumentOutOfRangeException`. It never releases, never fails and never fires the connect FSM. The sequence just dies, and `FacebookConnectFsm` sits in whatever state it was in.

On an error code, the command will log as before, fire `FbTrigger.Error` so the FSM reaches its error-popup state, then call `Fail()` and `Release()` and return. `ClearProfileData` moves after the check, so the profile is cleared only once the merge has succeeded. I am choosing the FSM's existing error trigger over a separate popup call because the connect flow already owns its popups. Routing through it keeps the FSM state and the visible dialog in agreement. Calling `Fail` is what stops the rest of the sequence from running.

The existing connect-share-logout test can cover the first problem. It needs a handle on the bottom panel, which the `Lobby` constructor callback can build, and the leaderboard popup registered. After confirming logout, I press the confirm with no extra frames. I then wait until `IGameServer.IsLoggedIn` is false and count `ILeaderboardModel.GotList`. Pressing `_friendsButton` while the guest logs in again should give exactly one list. Connecting Facebook once more afterwards should land on the already-merged account, "10000000000001", and the count must stay at one. That second login is exactly the one the leaked handler would have answered.

The second problem gets a new test. I save a guest token of "guest-gone" into the persistent storage. The server probably does not know it and so refuses the merge. Then I open the menu, press Facebook connect and press `_connect` in the `FbConnectView`. The test should pin down four things. The FSM is in `FbState.ErrorPopup`. An `ErrorDialog` is present under the popups. The user is still "guest-eve". The `UserId` is still 3. The last two together show that the profile survived and nothing switched the session.

One edge case remains. I need to make sure the error popup widget is registered in the test, or firing `Error` would find nothing to show. I also need to check that other commands reacting to a failed sequence do not undo the guest session on their own.